The connector SDK's window helpers have two gaps. Callers cannot write the cursor helpers as calls on the control itself, so code reads awkwardly. There is also no plain public way to bring another process's window, such as the records manager's host window, to the front. Both should be convenient for connector code to use.

The helper class holds static methods. SetWaitCursor sets the control's Cursor to Cursors.WaitCursor and calls Application.DoEvents. SetDefaultCursor resets the cursor to Cursors.Default. Both take a Control as an ordinary parameter, so callers have to write the class name each time. Adding `this` to the parameter makes them extension methods. Existing static-style calls keep compiling, and new code can write control.SetWaitCursor(). For that to work, the enclosing class must be a static, non-nested, non-generic class, and I still need to check its declaration. Callers also need the namespace imported.

There is already a SetForegroundWindow wrapper that ends by calling NativeSetForegroundWindow. Rather than expose the native call or copy whatever preparation comes before it, I'll add a small public ForceWindowIntoForeground(IntPtr) that delegates to it. The connectors can then ask for this by intent. It discards the bool result, which is a choice I should note for callers. Other files probably switch over to the new method and the extension-call syntax. A test should check that both cursor call styles still set the expected cursor.